The reducer interface behind the rules API uses method names that don't match what they return or the public API methods that call them. For example, GetDefaultRulesList actually returns the active form template IDs. Rename them to mirror the API so callers and implementers can tell what each one does.

Today the API wrapper's GetActiveFormTemplateIDList delegates to GetDefaultRulesList. GetActiveFormTemplateIDListFromLawIDs delegates to ReduceRulesList, whose parameter is oddly named dates in the interface even though the implementation treats it as law IDs. GetFormTemplateByFormID goes to FindTemplateByName, which really takes a form ID. On the template side, GetTemplateRulesList returns law IDs, and GetFrequencyPeriodList returns submit method IDs for a template group. None of these names describe what the XML queries fetch. The plan is to rename each IRulesListReducer member to match the public method it backs: GetActiveFormTemplateIDList, GetActiveFormTemplateIDListFromLawIDs, GetFormTemplateByFormID, GetLawIDList and GetActiveSubmitMethodIDList. GetFormTemplate stays as it is.

This is a pure rename, with no change in behavior. Every implementer and caller has to move together: RulesFormLookup, this API class and RulesFormTemplate. Other implementations or mocks of the interface probably exist and still need a look. Existing tests should pass unchanged, aside from any that refer to the old names.